The UI test suite has two small sources of friction. The dialog hook on the test driver makes every handler return a true/false value, yet each handler just returns a constant. This adds noise, and a stray "return false" reads as if it meant something. Separately, the site-setup helper creates two throwaway main forms only to call Crypt for the version entries in set_r.xml, and never disposes either one. Dialog handlers should only act on the form they receive, and test setup should not leave undisposed main forms behind.

The driver exposes OnDialog as a Func<Form, bool> and defaults it to a lambda that returns false. Every handler I can find ends with "return true". These include the About check, the registration dialog handler, the frmByNowOrLater answer handler, the save-file handler and the Cancel handler. The registration handler also returns false early once it has already captured the ID. No handler decides anything with that value. I still need to check where the driver's timer calls OnDialog, to confirm nothing branches on the result before I drop it. If something does, this becomes a behaviour change and not just a cleanup.

I am changing the delegate to Action<Form> with an empty default. Every handler then loses its trailing return, and the early exit in the registration handler becomes a bare return. I prefer this to keeping the bool and documenting it. A return value that the only caller ignores invites future handlers to think false means "not handled, try something else", and no such behaviour exists. Because the type changes, all assignments across the test files must change in the same step, or the lambdas with returns will not compile against Action<Form>.

In the site-setup helper, I currently construct frmMain twice, once for the VersionApplication ID and once for the VersionSet ID, and throw both away. A main form is a heavy object to leak in each test. I will create one instance, use it for both Crypt calls and dispose it before writing set_r.xml. The key and version arguments stay the same, so the generated file content should not change. I am leaving the regex substitutions as they are.

The existing tests are the check here. The About test should still read "AuctionLowPriceGrabber 1.0.0". The registration test should still capture the personal ID only on the first dialog. The buy-now-or-later test should still see the two expected items. If they pass unchanged, the delegate change is behaviour-neutral, and disposing the form after Crypt has no effect on the setup.